The office dropdown in the trial balance component reads each office's id by casting the item to ClientTenant. If any entry in UserOffices is not a ClientTenant, that cast fails and the office list does not render. The dropdown should show every office the user has, whatever concrete type each entry is. This keeps the trial balance usable for all users.

Right now the GetItemValue delegate for the office dropdown takes a DtoForUserOffice and casts it to ClientTenant, then reads OfficeId. The comment beside it says the cast must succeed for every item in UserOffices or rendering fails. That makes the list depend on the concrete runtime type of its items, not on the declared element type. GetItemText already reads OfficeName straight off DtoForUserOffice. So I can read OfficeId directly from DtoForUserOffice as well, drop the cast, and delete the comment that is no longer true. This works if DtoForUserOffice exposes OfficeId as a short, which I still need to confirm against the DTO. I'll also remove the unused CYRODEX.Shared.Dtos.Page using while I'm here. The same wider cleanup renames ExamTypeID to ExamTypeId in other components, but that renaming doesn't touch this file.

A test should render the dropdown with plain DtoForUserOffice items that are not ClientTenant. It should check that each item's value equals its OfficeId and that SelectedValue still matches OfficeId.